In the account subject tree picker, subject names go into the page as raw markup. A name containing characters such as <, > or & displays wrongly or breaks the clickable link. Names should appear exactly as entered, at every level of the tree.

For each node, the page builds the node text by hand. It concatenates an anchor tag whose onclick sets window.returnValue to the AccountSubjectID and closes the window, and puts AccountSName between the tags. That string goes into tn.Text, which the TreeView probably renders as HTML, so any markup characters in the name are read as markup. This happens in two places: where top-level nodes are created and where child nodes are added under a parent. Both need the same handling, or names will still break at one level.

I'll pass only the name through HttpUtility.HtmlEncode. Encoding the whole string would turn the anchor itself into visible text, and dropping the hand-built markup would lose the click-to-return behaviour. The ID comes from AccountSubjectID and is probably numeric, so I'm leaving it, tn.Value and the folder image untouched. A test should use a subject name containing <, & and quotes, at both top level and as a child. It should check that the name displays literally and that clicking it still returns the right ID.